The handler for the header checkbox click in this DataGridView column class is spelled with a lowercase "g" (`datagridView...`). That breaks the `dataGridView` casing used for the control elsewhere. It should follow the usual casing so it reads consistently and is easier to search for. Behaviour must stay the same.

The constructor creates the header cell `ch`, makes it `this.HeaderCell`, and subscribes a private method to `ch.OnCheckBoxClicked` through a `CheckBoxClickedHandler`. That method is named `datagridViewCheckBoxHeaderCell_OnCheckBoxClicked`. It first calls `DataGridView.RefreshEdit()`, under an "Update CheckBox value..." comment. Only its name is wrong. The summary above it already says "dataGridView", so the odd one out is the identifier, not the docs. I will rename it to `dataGridViewCheckBoxHeaderCell_OnCheckBoxClicked`.

The method is private, so only two places need to change: the definition and the delegate creation in the constructor. Both must be updated together or the build fails. It is probably worth a quick search of the project for the old name in case anything else points at it. Visual Studio's rename refactoring would do this too, but a manual edit is enough for two occurrences. Behaviour is unchanged, so no new test is needed. A successful build is the real check, plus confirming that clicking the header checkbox still toggles the column.